The Symbol type's members are hard to read because of casts that do nothing. Type tests go through (object)this, case downcasts go through object first, items are boxed to object before CompareTo or Equals, and the locals have names like obj_2 and obj_2_1 that say nothing. The same clutter, such as (int)(1) and (bool)(false), appears across other classes in the library. I want these members rewritten as ordinary readable C# with meaningful local names. Comparison, equality, hashing and identifier results must stay exactly as they are, because ordering and hash values feed the model checker.

Symbol is a union with three cases: TerminalSymbol, NonTerminalSymbol and VariableSymbol. Its IsTerminal, IsNonTerminal and IsVariable properties test (object)this against a case type. The comparison, hashing and equality members look at the case of _unmatched and then downcast both this and the other operand through object, for example (NonTerminalSymbol)(object)this. After that they call item.CompareTo or item.Equals and pass the other item boxed as (object). The identifier getter follows the same pattern. None of these casts changes behaviour. Each case is a subclass of Symbol, so a direct downcast from Symbol is legal and is checked at run time in the same way.

The one detail I need to confirm concerns the (object) on the item argument. If item's type has several CompareTo or Equals overloads that take a comparer, removing the cast could let the compiler pick a different overload, for example a strongly typed one instead of the IComparer or IEqualityComparer form that takes an object. I probably expect the same one-argument-plus-comparer method to bind. I will still check the overload set on item's type before I remove the cast. If a typed overload exists, I have to make sure it behaves the same way. The Equals(obj) path without a comparer has the same concern, although it never had the cast.

I am keeping the structure as it is. The code could be collapsed into pattern-matching switches with declaration patterns, and I considered that. I chose not to, because the existing comment makes an ordering point: casting obj to this's case is only valid after the tags match, and comparing items before that check would throw InvalidCastException when the kinds differ. Keeping the same branches and statement order keeps that argument easy to follow and keeps the change small. In every branch I rename the locals to thisCase and objCase. They live in separate blocks, so reusing the names does not clash.

The GetHashCode body needs careful handling. Each branch seeds combined_hash with the case tag: 1 for a nonterminal, 2 for a variable, and 0 for a terminal. It then computes -1640531527 plus itemHash plus (seed << 6) + (seed >> 2), and the comments give 64 and 128. I only change the local's name and the cast. The arithmetic and the unchecked overflow stay exactly as they are, so every stored or compared hash remains the same.

The same cleanup applies in the other classes of the library. RightHandSide has redundant (int) and (bool) casts on literals and on already-typed values. TvMap's hash returns have the same problem, as does the genericComparer.Compare result in the round-info compare. HORSC casts ruleSelector and printer to their own FSharpFunc types. The printer setup assigns the results of PrintFormatLineToTextWriter with explicit FSharpFunc casts, and those casts need the variable's declared type to match the inferred return type. If any of them is a real conversion, removing it would break the build, so the compiler will catch it.

Tests should fix the observable behaviour. CompareTo with and without a comparer should give the same sign for mixed kinds and for equal kinds, and there should be no exception when two different kinds are compared. Hash values for one sample of each kind should stay stable, including the 0, 64 and 128 offsets. Equals should return false for different kinds and for a non-Symbol argument. IdentValue should return the same value for each case.